The sync tests each launch their own copy of the stub back end. Every run pays for a `dotnet run` build-and-start, and the class is forced into a serial collection. Other test classes that need the back end cannot reuse that instance. The sync tests should talk to a back end shared across the test run, with the same site databases and credentials as before, so the suite is faster and less fragile.

Separately, `ZumeroSyncService` keeps its own copy of the configuration manager that its base class already holds. That duplication should go.

Right now `SyncTests` owns a nested `BackEndProcess` fixture. For each test class instance set, that fixture does several things. It grabs a free loopback port through a `TcpListener` and walks up from `AppContext.BaseDirectory` until it finds `BrivaVan.sln`. It starts `dotnet run` on the stubs/BackEnd project with a fresh temp data folder, then polls `/logo.png` until the server answers or two minutes pass. On dispose it kills the process tree and deletes the folder. The class is also marked with a collection that disables parallelization. Its doc comment justifies that by the app test setting `Application.Current`.

The cost is the per-class process spin-up. It is also the fact that this lifecycle logic lives inside one test class, so nothing else can use it. The tests only need two things from the fixture: the base URL for `BrivaVanConfig.ZumeroUrl`, and the data folder, so `ServerRows` can open sites/site501.db3 and check what the server stored. I plan to read both from a shared `BackEndServer` with static `Url` and `DataFolder` members. That type probably lives alongside the tests and is started once per run. I still need to check how it is initialised and torn down, and that it seeds site501 with the same `site501` / `zs-501-secret` credentials these tests rely on.

Keeping the class fixture and just moving it out is an alternative. But xUnit class fixtures are still per class, so that would not cut the start-up cost. It also keeps the constructor injection that makes every consumer take a parameter. With static access, the constructor becomes parameterless, and the `_backEnd` field and the injected argument both go away. The `System.Diagnostics` and `System.Net.Http` usings then have no users left, so I drop them. I leave the other usings alone in this pass.

Sharing one back end has an edge: the data folder is no longer private to this class. `ServerRows` counts rows in the site501 database, so assertions that count rows could be affected by other tests writing to the same site. That needs a look when I read the assertions. Each test still gets its own device folder via a GUID-named `_deviceDir`, so the client side stays isolated. Removing the serial collection is the other edge. The constructor still sets `Application.Current = null`, and the old comment says the sync service reports through it. Before dropping the attribute I need to confirm that whatever now orders or groups these tests still keeps them away from the test that sets `Application.Current`.

The cleanup in the service layer goes with this. `ZumeroSyncService` declares its own private `_configurationManager` and assigns it in the constructor, even though it already passes the same object to `BaseSyncService`. I make the base field protected, remove the subclass copy, and have `Sync` use the inherited one. The base's `_loggingService` is currently protected. It becomes private, which assumes no subclass touches it, and I need to confirm that by building. The fake in `SyncTests` returns the URL and paths via `get_Config` and `GetCurrentAppPath`. Those calls keep working whichever field the service reads them through.

The tests should still show the same behaviour as before: a sync against the shared server's URL, and rows landing in `site501.db3` under the shared data folder, as read back through `ServerRows`. If the shared server is not up when the constructor runs, the failure should surface clearly in the first sync rather than as a confusing row-count mismatch. That is worth checking once against a stopped server.